The static accessors on GameContext are a mess. Code in different places reaches the same services through different names: the logger through GetLog, getLogger or GetLogger, and the boot manager through GetInstance, G(), getGame or getHudManager. Some accessors also carry opaque one-letter names like B(), A() and d(), and the logging call is spelled both log and Log. Each call site is spelled a little differently, so the code is hard to read and hard to search. Please settle on one consistent, descriptive name for each accessor and update the level-loading code to use it.

The level manager talks to GameContext in several ways that do not agree. The constructor logs through GetLogger(LogLevel.core)?.log. The timing stamps in the level-load job go through GetLog(LogLevel.debug)?.log. Every preloader and loading-bar call reaches the boot manager through GameContext.GetInstance(): showPreloader(false) before each async load, hidePreloader() after a window is added, and setLoadingPercent(0.2f) and 0.5f in the createWindows and createObject jobs. Before firing LevelPreLoadEvent, the load also calls GameContext.PrepareLevelStart(). Other files in the same sweep show the same problem from other angles: G(), getGame() and getHudManager() all give back the boot manager, d() gives the main camera, and B()/A() stand in for the logger and its log call.

The root cause is that GameContext grew several aliases for the same few services, and callers picked whichever one they knew about. None of them is wrong on its own. The trouble is that nobody can grep for every use of the boot manager or the logger, and one-letter names like d() say nothing about what they return. I am making GetLogger the single logger accessor and Log the logging call. GetBootManager becomes the single way to reach the boot manager, MainCamera the way to reach the camera, and the level-start reset gets a name that says what it does, ResetLevelTime.

I could keep the old names as thin forwarding wrappers and switch callers over gradually, but that just makes one more alias, the exact thing I am trying to remove. Instead I am changing every call site in the same sweep. That includes this file, the window base class, BaseBootManager, the locale manager, the dialog expression and the auto-mission UI. This is a naming change only. The arguments stay the same: colour tags like "blue", the timeWatcher stamps, the 0.2f/0.5f percentages, and the 900f depth. The order of events and jobs stays the same too.

One thing needs care. In this file, the single-argument stamp logs and the final "Level loaded" line keep the lowercase log, while the two-argument calls in the constructor and the window loaders move to Log. I should check that the logger type still exposes a log member that these calls resolve to, or else finish moving them to Log. In BaseBootManager, isPreloaderShowingNow goes from protected to public. That fits with outside code now going through GetBootManager, but I should look at who reads it.

Other work falls out of this. Any caller outside these files that still uses GetLog, getLogger, GetInstance, G(), getGame, getHudManager, d(), B() or PrepareLevelStart will stop compiling once GameContext drops those names, so the rest of the project needs a search. The `using Entity = Core.Entity;` alias in BaseBootManager is probably there to fix an ambiguity that came with the reshuffle, and it is worth confirming it points at the intended type. GetBootManager().processDialog in the dialog function assumes the dialog handling that getHudManager used to reach is available on the boot manager. I need to check that it really is.

Since behaviour should not change, the tests should pin down equivalence. Loading a level through both the direct-file path and the path-finding wait path should still fire LevelUnLoadedEvent, show the preloader, raise the loading percent to 0.2 and then 0.5, and fire LevelLoadedEvent plus the scene-loaded event in the same order as before. Loading a UI window and a mesh-animator window should still hide the preloader after UIWindowLoadedEvent. A clean project-wide build is the main check that no old accessor name is left behind.